The chase behaviour that moves an enemy toward its target throws when the target is missing. It also ignores its own enable switch and overwrites the velocity every tick anyway. A disabled chase, or one with no target, should leave the object's velocity exactly as it is.

Today ai_MoveTowards.ProcessTick rebuilds the velocity every tick from the object's position and _target.Position with T2DVectorUtil.VelocityFromTarget. It checks neither _enable nor _target. A null target therefore fails on the dereference, and setting Enable to false has no effect, because the velocity is still recomputed each tick. I plan to guard the assignment so it runs only when the component is enabled and has a target. Otherwise ProcessTick does nothing, which leaves whatever velocity other code or the level set. I am not zeroing the velocity, since that would override those sources. Other callers of the tick may need a look, but the guard in the method probably covers them.

The test spawns an enemy on the level, sets the velocity to (5, 0), disables the chase and steps once, then asserts the velocity is unchanged. It then re-enables the chase with Target set to null, steps again, and checks the same velocity survives without an exception. The existing chase test still pins the enabled case.